Every page in the external-interface admin area reaches its master page by writing ((BaseMaster)this.MasterPage) before each call to AddJavaScript, AddJavaScriptBodyOnLoad, JavaScriptAlert or BaseURL. These casts are scattered across every page. They make the code noisy, and they hide the fact that these pages always run under BaseMaster. The pages should call these members on MasterPage directly, with the same scripts registered, the same alerts shown and the same redirect URLs built. The point is to make the page code easier to read and to remove a cast that could fail at runtime.

Right now every page gets at its master through a cast. The external file import detail list page does it when it registers its script and the PageIni() body-onload call in the load handler. It does it to alert on exceptions or on an invalid operation result. It does it to build redirect URLs from BaseURL, both to the reject card list (passing the row's hidRowId as RowId) and back to the import master list. The sibling pages all use the same pattern: the import master list, the user export batch list, the GarvaRo execution page and the usage plan bonus form. So the cast is not local to one page. It is how the whole area talks to its master.

The real need is for MasterPage to be typed as BaseMaster where the page base class exposes it. Then the members resolve without a cast. I expect that work sits in the shared page base class, among the other files in this change, and I still need to confirm its exact shape. Once MasterPage has that type, every call site becomes plain member access, and this page only has to drop the casts. I considered a local helper property on each page that does the cast once. That would leave the cast in a dozen places instead of one, and it would not let the compiler check what kind of master a page has. So I would rather fix the type at the source.

I need to check a few edge cases. The casted expression and the direct one must resolve to the same overloads. The single-argument JavaScriptAlert used here and the overload with BaseMaster.JavaScriptAlertType on other pages must both still bind, and so must the (byte)1 call on the usage plan bonus form. BaseURL must be visible on the new type. If any page in the project still writes the old cast, it keeps compiling, because the cast becomes an identity conversion. I will still sweep for leftovers so the style stays consistent. I will also check whether anything uses a different master that does not derive from BaseMaster. If something does, typing MasterPage as BaseMaster would break it.

Behaviour should not change. The script paths, the PageIni() onload string, the alert texts and the query-string URLs all stay as they are. The hidRowEditId handling and the try/catch structure on this page also stay untouched. On the GarvaRo page, the comment about Response.Redirect raising ThreadAbortException still holds, because the catch block there is unchanged.

For testing, the build itself is the main check: every page has to compile without the cast. At runtime, loading this page should still register the script and PageIni(). Clicking a row should still go to the reject card list with the right RowId. The back button should still return to the master list, and a forced error should still show an alert.